The header that GetHeader builds from a dock row reports the wrong completion status. Whenever the row also carries the HDOCKIN, HDOCKTM, HDOCKOUT or HDOCKOUTT columns, Chkcomp ends up holding one of those values rather than CHKCOMP. The dock in and dock out times are also never reported. Each of these columns should arrive in its own field, and Chkcomp should always come from CHKCOMP.

Right now GetHeader sets Chkcomp from CHKCOMP. It then reads each of the four optional columns inside its own empty try/catch, and every one of those reads writes into Chkcomp again. So the last column that happens to be present decides the value, and when all four exist Chkcomp is simply HDOCKOUTT. The comment there documents this as if it were intended, but it looks like a copy-paste slip: the dock times get stuffed into the completion flag and never reach fields of their own. My fix is to give each column its own target, Hdockin, Hdocktm, Hdockout and Hdockoutt, and to leave Chkcomp with CHKCOMP alone. I'll rewrite the comments so they no longer describe the overwrite.

I'm keeping the per-column try/catch, because some queries probably return rows without these columns. A missing column then just leaves its field null. I still need to check that the header type actually declares those four properties, and whether anything downstream reads Chkcomp expecting a time value. A test should feed in a row that has CHKCOMP plus all four dock columns and check that each field matches its own column. It should also cover a row without the dock columns, checking that Chkcomp is intact and the four fields stay null.